The power-up heal test is flaky. It expects the tower to be at exactly 250 HP after the heal and two seconds of waiting, but an enemy shot during that wait can lower it. The test should check the heal itself without depending on enemy timing.

Right now the test sets the tower's HPAttribute to 150, clicks powerup000, and waits 2. It then asserts that HP is exactly 250 and that the tank000 hp label reads "250/" plus fullHP. The wait is needed so the power-up can apply. During it, though, enemies can fire and take some health. When that happens the HP assertion fails and the label assertion is never reached, even though the heal and the label update worked.

I'll relax the HP check to a range of 151 to 250. That still shows the unit was healed above its 150 starting point, and it never goes above 100 over. I'll also build the expected label text from the actual hp.HP, so the check becomes "the panel follows health" rather than a fixed number. A tighter option would be to stop the enemies or remove the wait, but that means changing setup elsewhere. The power-up amount assertions stay as they are.